The download test is flaky. It waits until the first download task reports finished, then expects exactly one .nda file in the target folder. A finished task can still be copying its file into that folder, so the check sometimes sees no file or a partial one. The test should check only once the file is complete.

Right now the test pumps until the single task in the download window's _listTask leaves running and wait. It asserts the task's Status is finish, then opens the one .nda in dir with Assert.Single and reads it through NdaFile. The cause of the flakiness is probably that finish is set when the task starts copying its file into the folder, not when the copy is done. So Assert.Single or the NdaFile read can run against a missing or half-written file.

The task's own download file, at Task.NdaPath, is deleted after the copy. Its absence is a clean signal that the copy is whole, so I'll add a PumpUntil that waits for File.Exists(NdaPath) to turn false before touching dir. Polling the folder for a file would not help, because the file can appear before it is complete. The existing finish assertion stays as it is. The test then pins that a finished download ends with exactly one complete .nda in the folder.